The request form's certificate import passes the report language as `Languages.german`, which no longer matches how that language is named. The form should hand `CertificateManager.importCert` the German language under its correct name, so that importing a certificate into the selected slot keeps compiling and still reports in German.

Today the form parses the certificate bytes into an X509Certificate2 and then calls `CertificateManager.importCert`, passing `Languages.german` as the report language together with the card and the slot fields from `keyinfo`. When the call returns true, the form sets `DialogResult.OK`. The `importCert` signature takes a `Languages` value and builds `mlPersonal` from it for its prompts and messages. The member name it needs is `German` with a capital G, so the lowercase spelling is the only thing in this call that is wrong.

The fix is to change the member reference and leave everything else alone. The argument order and the `DialogResult` handling stay as they are. I have not checked whether `Languages.german` appears anywhere else in the project; other call sites probably need the same rename, so I will search for them. A test should import a certificate through this form and confirm that the question and success messages come out in German.